The chest config loader reads the fragment and key probabilities with the player's current regional settings. On machines whose locale uses a comma as the decimal separator, values like "0.25" either fail to parse or come out wrong. A failed parse aborts the load, leaving a partial chest table and no broadcast. Chest drop chances must load the same on every device, whatever the system language or region. This matters for any player outside dot-decimal locales.

In ChestNormalConfigMgr, both loading paths split each line and parse fields in order. nID, nScore and nFragmentLevel go through int.Parse. fFragmentProbability and fKeyProbability go through float.Parse with no format provider, so they pick up the thread's current culture. The data file probably writes decimals with a dot. Under a culture such as German or French, the dot is not the decimal separator, so the parse either throws or reads a different value than intended. The existing comment already says a bad number throws from Parse and ends the load with a partial table and no broadcast. So a locale mismatch is enough to break chest loading for some players.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in both loaders, and to add the System.Globalization using. I'm not changing the process culture globally at startup. That would be a broader side effect on UI formatting, and it would still leave this parser fragile if it were ever reused elsewhere. A TryParse wrapper would hide bad data rather than fix the mismatch. The int.Parse calls are less exposed to the decimal-separator problem, so I leave them alone here. Other config managers that parse floats the same way still need a look, since they probably share the issue.

The two loaders have duplicated parsing, so both must change together, or the paths would disagree. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a line with "0.25" style probabilities and assert that the parsed floats equal the expected values and that the table is fully populated.